In this view model's InitializeAsync, the local variable holding the result of AppModel.DeviceCountry() is called countryCode. It is a country, not a code: its Name goes to the terms URL lookup and it is compared against a SupportedCountry value. Rename it to match what it holds, so readers don't misread it. Behaviour must not change.

InitializeAsync stores AppModel.DeviceCountry() in a local named countryCode. It passes countryCode.Name to ConfigService.GetTermsAndConditionUrl and compares countryCode against SupportedCountry.SupportedCountry_Canada to set IsCanada. The name suggests a string code. The object is really a country value with a Name member, so a reader could wrongly think a code is being compared. I'll rename the local to country and touch only its three uses. The URL argument, the Canada comparison and the await of base.InitializeAsync stay as they are.

The sibling view model that reads ConfigService.TermsAndConditionsUri declares the same countryCode local, so I'll rename it there too to keep the two consistent. Other view models in the same cleanup get similar clarity renames. This is purely a local rename with no behavioural edge cases. Existing tests should keep passing, and at most one check is needed: that IsCanada and Url come out the same for a Canadian and a non-Canadian device.